The I2 Localization test file is meant to check what the fragments under src/I2 do themselves, each on input with a known answer. Today it also runs the whole game path: LocalizationManager reading src/Resources/I2Languages.csv, switching languages and falling back for an unknown one. The coroutine test also has an assertion that adds little. The file should cover only the fragments' own jobs, with a header that says so, so a failure points at fragment code rather than at game data.

The coroutine test runs a coroutine over five frames and checks the steps, the singleton's object name "_Coroutiner" and its HideAndDontSave flags. Before the name and flag checks it asserts that CoroutineManager.pInstance is the same object as CoroutineManager.pInstance. That only shows the getter returns one object on two calls. The name and flag checks already need an instance to exist, so I drop that line and keep the rest. The bigger item is LocalizationManager_TranslatesFromTheCsvThroughTheFragmentReader. It depends on the exact rows in I2Languages.csv ("Ulepsz" to "Upgrade", "Pomiń" to "Überspringen"). It passes untranslated text through unchanged, and it expects "Klingon" to leave German in place. It also changes static CurrentLanguage and has to restore it in a finally block. That tests the game's content and wiring more than the fragment's reader, so I remove it and cut the header down to the fragments' own jobs.

After removing it, I still need to check whether any using directive in this file was there only for LocalizationManager and is now unused. I also need to look at whether another test already covers the CSV-through-reader path, or whether that coverage is now simply gone. That is a deliberate scope choice, not an accident. The remaining tests keep their known-answer inputs, and nothing else in the file changes.